When a pitch is drawn at a given size, arc items come out wrong. The arc's bounding box scales with the requested width and height, but the arc's start and end points appear to stay in the item's own unit coordinates. The arc is then cut at the wrong place, or drawn almost whole, instead of following its box. Arcs should scale exactly as lines and boxes do, each coordinate by the target width or height. Without this, any pitch marking built from arcs, such as a curved boundary segment, looks distorted as soon as the pitch is not drawn at unit size.

The pitch tests use a small recording canvas that implements IDrawCanvas. Today it captures only DrawLine calls, into a Lines list. Both DrawArc overloads are empty, so nothing checks what PitchUtilities.DrawPitchItems passes for an Arc item. The existing line test confirms that line coordinates are scaled by the requested size. Nothing covers arcs, which carry a bounding box in XX1/YY1/XX2/YY2 and start and end points in XX3/YY3/XX4/YY4. The likely cause is that the drawing path scales the box but passes the two end points through unscaled, or scales them differently. I still need to confirm that in the arc branch of DrawPitchItems and make the end points use the same width and height factors as the box.

To cover this, the point-based DrawArc on the test canvas should record its eight coordinates into a new Arcs list, in the same way DrawLine feeds Lines. I am leaving the angle-based overload as a no-op. The item here is given by points, and that is the call I expect to receive. If the drawing code turned out to route sized arcs through angles, the test would fail on Single() and show it clearly.

The test builds one Arc PitchItem with its box running from -0.5 to 0.5 on both axes and draws it at 200 by 100. The start point is (0.5, 0) and the end point is (-0.5, 0.2). The width and height are deliberately unequal, so a swapped axis shows up. The end point has a non-zero y, so a missing y scale on the end points shows up too, and a symmetric point alone would hide that. The expected values follow from multiplying each coordinate by half the target width or height with no offset, matching the existing line test. The box becomes -50, -25, 50, 25 and the points become (50, 0) and (-50, 10). Using Single() also asserts that exactly one arc is emitted. That needs System.Linq in the test file.

These products are exact in floating point, so I can compare the whole array directly. I do not need the per-element precision loop the line test uses. Any drift would point to a real computational difference rather than rounding noise.